The level designer's chunk grid should list every chunk the level parses, tutorial chunks included. Today the tutorial chunks sit apart from the per-environment chunk groups, so a designer cannot find and test them the same way. Clicking any chunk in the grid should make the next run stream that chunk right after the landing, so a single chunk can be played in isolation.

LevelManager keeps the per-environment chunk groups in `_chunks` and the tutorial chunks in a separate `_tutos` list. Anything that walks `_chunks`, such as the startup log in Program and probably the designer's FullGrid, sees only the environment chunks. I could have the grid also read `_tutos`, but then every consumer has to know about two lists and keep them in the same order. It is simpler to load the tutorial chunks as group 0 of `_chunks`. The grid can then flatten one structure, and the tutorial count becomes `_chunks[0].Count`. Program's log line has to switch to that. Any other reader of `_tutos`, and any code that indexes environments from 0, still needs a look, because the group indices shift.

The test builds the grid the way the scene does. The LDButton template and the FullGrid start inactive and are activated in order, so FullGrid's setup runs with `toClone` already set. The test waits two frames and then checks four things. The label texts must equal the flattened `_chunks` names in order. Group 0 must be exactly tuto_0a, tuto_0b and tuto_0c. After clicking chunk_flat_3b and starting, every queue entry after the first (the landing) must be that chunk, nine times. After four seconds, the chunk name label must show chunk_flat_3b.